The main window's view model no longer builds against the current shared libraries, and it has to build again with its behaviour unchanged. The update-availability flag must still turn on exactly when the update service reports a new version. The information, error, warning and confirmation notifications sent over the messenger must still reach the matching dialogs with their text intact. The project-opening commands, which are now defined in another part of this partial class, must not clash. Until this is fixed the application cannot be built or shipped.

Right now the update callback sets IsBestUpdateAvailable from updateEventArgs.IsSelfUpdateAvailable on the dispatcher. The four messenger registrations hand message.Message to Messages.ShowInformation, ShowError, ShowWarning and ShowConfirmation. OpenProjectMenuCommand and OpenProjectFromCloudCommand are auto-properties in this part of the class. Each of these no longer fits the code around it. The update event args now carry a Result enum, and a sibling part already compares it with UpdateEventArgs.UpdateResult.NewVersionAvailable. The text of a NotificationMessage is now read through Notification. The two command properties are declared, with their backing fields, in MainViewViewModel.2.cs. A bare ConnectionStatus is probably ambiguous now as well, so I am aliasing it to Ixnemex.Best.Common.Device.ConnectionStatus.

For the update flag, I compare Result with NewVersionAvailable. I am not inventing a boolean of my own, so this handler agrees with the one in the sibling file. Other results, such as Error and NothingNew, leave the flag false. I keep the BeginInvokeOnDispatcher marshalling, because the event may still fire off the UI thread. This handler stays asynchronous, while the sibling one uses Dispatcher.Invoke.

I am commenting out the duplicate command properties here rather than deleting the ones in the other file. The declarations that sit next to their fields should be the ones that stay. I leave a note pointing to MainViewViewModel.2.cs so nobody adds them back. The messenger changes are only the property rename. The tokens, the static lambdas and the targets stay the same.

Other files in the class are being adjusted in the same way, for example ProjectContext in place of ProjectManager and the renamed PasswordChangeResult and ProgressIndication members. Those still need a look so the whole class compiles together. A test should raise UpdateAvailable with each UpdateResult value and check that IsBestUpdateAvailable is true only for NewVersionAvailable, after the dispatcher has run. It should also send a NotificationMessage with each of the four tokens and check that the right Messages method gets the Notification text.